Two problems in the running-apps view model. First, if a rescan fails, the running-applications list is left empty, so the user loses the apps that were found before. It should go back to the previous list. Second, a Wait on one view model can hang once another view model is created, because cancelling the first no longer releases it. Each Wait should be released by its own instance.

Right now ReScan clears Applications and then runs m_rescanAction. If that action throws, the catch only logs the error, so the list stays empty and the user sees no apps at all. The fix is to copy the current Applications into an array before clearing. In the catch, after logging, I clear whatever the failed action may have partly added and put the saved apps back. I keep the clear-first behaviour on success, because the existing test relies on the list being empty when the rescan action starts. The failure test should now expect the single earlier app (named "closed") to be back, plus the log line.

The second problem is that sResetEvent is static, and each constructor replaces it. A thread already blocked in Wait on the old event never sees a Set made through the new one. I'm making it a per-instance field with no initializer. The constructor probably already assigns it, but I still need to check that it does, or Wait and Set would hit null. A test should start a Wait on one instance, build a second instance, cancel the first, and check that the Wait returns CANCELLED within a timeout.